The LORVETRO.UserBL code still pulls in namespaces from other solutions, such as FT.GenericBL, Constants, RestDataContracts, eBuzz.Models and several messaging handlers. Because of this it cannot build on its own. It should compile against the LORVETRO.GenericBL library alone, with the same validation behaviour as before.

This file imports FT.GenericBL, FT.GenericBL.Constants, RENBEMEX.Models.User, RestDataContracts, Constants, eBuzz.Models and MSMQHandler.JSONMessaging.MessageTypes. It also aliases CommonMethods to FT.GenericBL.CommonMethods. The client-id check reads FT.GenericBL.AdminConfigManager.CLIENTID_AUTOGENERATION_FLAG by its full name. Those assemblies belong to other projects, so the user BL cannot be built without them. I plan to point the imports at LORVETRO.GenericBL and the static GenericEnums there. The flag reference will be written as GenericBL.AdminConfigManager. Inside the LORVETRO namespace that name resolves to LORVETRO.GenericBL. This matches the sibling User files, which get the same treatment in this pass.

The imports I drop are probably unused once the FT types are gone. I still need to check every remaining identifier in the file, including any use of CommonMethods now that its alias is removed. LORVETRO.GenericBL has to provide AdminConfigManager, with CLIENTID_AUTOGENERATION_FLAG, and GenericEnums. The condition itself stays exactly the same: comparing with "OFF" sets isClientIdAutoGenerationOn to true. A test should check that the flag is read from the host's settings and that the user-id checks still run when it is "OFF".